On the equivalent-degree doctor entry form, the duplicate check and the delete-before-re-add always run against a fixed degree type, 2. They should use the degree type the form is actually working with, so existing records are detected and replaced in the right category.

When the form passes validation against coequalitydoctorinfo.xml, it calls EndueToDoctor and then vds.CheckInfo with a literal 2, plus the name and identity ID. If the result is 1 and the user confirms, it calls vds.DeleteInfo with the same literal 2 and then manager.AddTogerDoctor. The form already keeps the current degree type in DegreeIndex. If that ever differs from 2, the lookup and the delete hit a different category than the one being added. That can miss a real duplicate, or delete a record in the wrong category. The same hardcoding shows up elsewhere: the master form uses 3, the teacher form uses 6, and another form's cell-change handlers use 1. Those all move to DegreeIndex together.

Passing DegreeIndex keeps the argument consistent with the rest of the form and avoids a second hardcoded value that could drift. Whether AddTogerDoctor's own arguments depend on the degree type still needs a look. A test should set the form's DegreeIndex to a known type, add a duplicate name and identity ID, and check that CheckInfo reports it. It should also check that after confirmation only that category's record is deleted before the re-add.